The report DAO classes rely on default values for trailing parameters of the shared SQL helpers: the string and integer literal builders, and the connection opener. Those optional parameters are being made mandatory, and some exception-handling enum members are being renamed. Until every caller passes these arguments explicitly, this class does not build. The time-by-site report must then produce exactly the same SQL text and open the GI base with the same error-dialog and program-termination behaviour as today. Nothing the user sees should change.

This class builds its WHERE clause by string concatenation. It filters on the dossier code (Dos01.dosCodeDossier) when vszCodeEntite1Frm is set. Depending on the staff filter mode, it adds either an equality on Col01.colCodeCollabo or a range bounded by vszCodeCollaboDeb and vszCodeCollaboFin. Each literal goes through ClassesDAO.Library.szRenvChaineSQL with a single argument. The staff price history query matches Hco01.hcoNoEnregCol through szRenvNbreSQLInteger, also with one argument. The entry point opens the GI base through OuvrirBaseSqlServerADO with only the argument structure, the value 3 and EnumBaseOpened.BaseGI.

Each of these calls depends on parameters that the helper fills in by default. Those parameters are becoming required, so every such call site has to state its values. Elsewhere a caller passes true to szRenvChaineSQL when building the argument list of an EXECUTE statement. That suggests the flag probably controls a trailing separator after the literal. In a WHERE comparison like the ones here, no separator belongs there, so false is what the current output implies. I still want to confirm in the library that false was the old default for both szRenvChaineSQL and szRenvNbreSQLInteger. If the default was anything else, passing false would quietly change the generated SQL.

For the connection, the open call here gives no choice today, so it uses whatever the defaults are. Other callers that were already explicit used the "no dialog, no end" pair, now under the shorter enum names. Another caller that previously relied on defaults for ExecuteRequeteSqlSvrADO is being made explicit as dialog Yes, end-program No. I read that as the probable default behaviour, and I pass the same pair here: EnumAffDialogException.Yes and EnumEndPrgException.No. I need to check the library once more. Choosing No for the dialog would look tidier next to the other open call, but it would suppress error messages this report currently shows, and that change is not asked for.

I considered keeping the optional parameters and adding overloads instead. That would leave this class untouched. But the direction across the other callers is clearly toward explicit arguments and the renamed enum members. Mixing two conventions in the same helpers would make the defaults even harder to audit. So I make every call in this class explicit and change nothing else in the query logic.

The edge cases are mostly about staying inert. Each filter is still guarded by bTesteIsNull, so null or empty codes continue to add no condition. AjoutAndSqlWhereFrm still inserts the AND between clauses. The range branch still puts a single Strings.Space(1) after the comparison operator. The hcoNoEnregCol lookup still depends on strCol being filled before the call, as the comment says. The ORDER BY on hcoDateDebut and hcoDateFin is untouched. Any remaining calls in this class, including the enum members that were renamed, still need a look so the build is clean.

A test should build the WHERE clause for each staff filter mode with codes set: a single staff code, a start and end of a range, and a dossier code. It should compare the result character for character against the current output, with no stray comma after any literal. A second check should confirm the history query text for a known vlColNoEnreg. Finally, forcing a connection failure in the report entry point should still show the error dialog and should not end the program.